Sign-in for local accounts, by web cookie and by password-grant token, now happens in its own place. UserService still holds a user-database dependency and imports it no longer needs. Trim it so the service depends only on what it actually uses.

Today UserService keeps a private readonly IUserDatabase _userDatabase next to _passwordHasher. It also imports Oblatix.ManicTime.Core.Configuration and Oblatix.ManicTime.Server.Logging. Now the new login controller does the work of finding an unlocked user by key and checking the password, using IUserDatabase and PasswordHasher directly. So the database field in UserService has no job left, and those two namespaces look unused. I remove the field and the two usings, and keep _passwordHasher.

UserService is partial, so before dropping the field I have to check every other part of the class for reads of _userDatabase. The constructor that assigns it also needs its IUserDatabase parameter removed. Any code that builds UserService by hand, probably tests, has to follow. I also need to confirm nothing in the remaining parts uses types from the removed namespaces. A test should pin down that UserService builds and works without a user database. Tests of the controller should cover a wrong password, a locked account, an empty username and a grant_type other than "password".